When the search results list gains focus from the keyboard and holds exactly one entry, nothing gets selected. With two or more entries the last one is selected. A single match should also come up selected, so the user can act on it right away without an extra keystroke.

In both branches, whether lstSearchList is already visible or becomes visible after the else path runs, the code focuses the list. It then sets SelectedIndex to Items.Count - 1, but only when Items.Count is greater than 1. That guard is off by one: a list with one item fails it, so focus lands on the list with no selection. The single-match case is probably the most common one where the user wants to pick the result straight away.

I'm relaxing both checks to Items.Count > 0. This still keeps us from setting SelectedIndex to -1 on an empty list, and one item now resolves to index 0. The two branches repeat the same logic, and I'm keeping that structure as it is. A test should cover zero, one and several items in each branch. With zero there is no selection and no exception, with one index 0 is selected, and with several the last index is selected as before.